The popup code uses variable names that mislead readers. The value fetched in the popup preload path is a prefab but is called popupType. The loop that registers popups by their runtime type uses the cryptic name `or`. In the popup ShowPopup helpers, a popup instance is called `ruby` even when it is not a ruby screen. A comment in the shop-focus switch cites ShopKind.Ruby, while the code uses TabType.Ruby. Behavior should stay exactly the same, but the names should say what the values are.

In PopupManager, the method that falls back from a preloaded popup to instantiating one calls GetPopup(type). It stores the result in popupType, then uses it as a template: it reads GetPopupParent() from it, logs its name, and passes its gameObject to NGUITools.AddChild. That object is the prefab, not a type. Calling it popupType clashes with the type parameter beside it. I'll rename it popupPrefab.

In the registration loop over ingamePopups, the loop variable `or` is unclear. Each element is just a popup being filed under popups[popup.GetType()], so popup fits. In the ShopFocusType.Ruby case, the comment says ShopKind.Ruby, but the call beneath it is BuyScreenNew.ShowPopup(TabType.Ruby, onClose). The comment should name TabType.

The same naming problem shows up elsewhere. CompletedGamePopup.ShowPopup and BuyScreenNew.ShowPopup both name their preloaded instance `ruby`, probably copied from a ruby screen, so I'll rename those to popup too. BuyScreenNew.AddButton takes an index called `ii`. It feeds popularId, Init and SetPosition, so it becomes index. Other ShowPopup helpers likely copied the same pattern and still need a look.

Every change is a local rename or a comment edit. No signature a caller depends on changes, since AddButton is private to BuyScreenNew. There is no logic to test. The check is that the project compiles and that the popups, including BuyScreenNew with its buttons and popular marker, open and lay out as before.